The online-count packet gives callers no way to get the parsed player count back when the server answers. Callers should be able to construct the request with a callback that receives the count on a successful reply. This matches how other packet types deliver their results.

Right now OnlineCount parses the GETONLINECOUNT reply into m_Count, but nothing passes that value on. It has no constructor that takes a result handler and no override of ResponseHandler. The other packets in this namespace are getting the same shape: a constructor that calls the base with the command, an empty delegate, nulls and a resend flag, plus a ResponseHandler that checks Resolved and IsOK before calling the stored callback. I'll follow that pattern so callers see one consistent API.

The online count is a passive, informational query. I'll take only a success callback, as GetTime does. A failure is silently dropped, and the packet is not resent after a reconnect, because the base gets false. The callback must stay optional, so it is null-checked. It should fire only when the reply is resolved and OK. A test should confirm that a valid reply invokes the callback with the parsed count, and that an error or malformed reply does not invoke it. Existing call sites that build OnlineCount probably need updating to the new constructor.